When a user adds custom accessories with the button that appends them to the last accessory page, they are lost once the user pages forward or back and the page contents are rebuilt. Custom entries should persist on the last page across navigation. Clicking that button when no accessory pages exist should do nothing rather than fail.

When the accessory pages are rebuilt, each page's slot in fu_jian gets its own slice of the text through Substring. Nothing re-adds the user-entered custom text in XmlClass.fujian_zidingyi, so the rebuilt last page loses it. My fix is to append fujian_zidingyi to fu_jian[pages - 1] whenever the page being rebuilt is the last one (pages == totalpages). In the handler near line 439 I only do this when bb > 0, which keeps it in step with that handler's existing branching. The meaning of bb is unclear, so that condition needs a check. In the previous-page handler I append before pages-- runs, because that is the point where pages still points at the page being rebuilt. I prefer appending at rebuild time over storing the custom text inside the sliced source string, because that string is what gets re-split.

button1_Click modifies the last page, but it probably indexes fu_jian after the modal dialog closes, and with an empty list that would throw. So it returns early when fu_jian.Count is 0. Tests should check three things. Custom text is still on the last page after going forward and then back. It is never duplicated onto other pages. Clicking with no pages does nothing.